Closing the status panel during a collar operation does not reliably end with "Communication Attempt Ended". The abort message appears only if a read also times out on that same pass. If the collar answers instead, the attempt just stops with no message, and the port is probably left open.

Separately, an empty or non-numeric frequency or offset box is not caught before the user confirms. For every model except the Iridium G2110E2, these boxes are sent as numbers.

Any user-ended attempt should report the abort and close the port. Bad frequency or offset input should be refused up front with a clear message.

The handshake loops use the counter itself as the outcome. In the main loop, hiding the status panel sets tryNo to 14, which ends the `while(tryNo < 10)` loop. A timeout on that same pass raises it to 15. The branch after the loop tests only `tryNo == 15`, and the acknowledgement loop tests only `tryNo == 905` after setting 904. So when the user closes the panel and the collar happens to reply on that pass, the counter stays at 14 or 904. Neither the abort branch nor the no-response branch runs. The close of `gComPort` in the abort branch is probably skipped too.

I could try to force the counter to 15 whenever the panel is hidden. However, the surrounding reads and the timeout increment interact with that value, and I'd rather not reorder them. The simplest fix is for every abort branch to accept both values: 14 or 15, and 904 or 905. I'll also update the comments that explain these codes so they no longer say one exact value is checked. The second copy of the loop further down needs the same edit. The diagnostics screen has the same counter pattern, so it gets the same fix alongside this one.

For the input check, every model except "Iridium G2110E2" sends the Frequency and axSemXFr boxes as numbers. Today nothing stops an empty or non-numeric value from reaching that code. The conversion then probably throws or sends something meaningless, and only after the user has already confirmed the erase. I'll put the check right after the serial-port check and before the Confirmation dialog. It uses `double.TryParse` on both boxes and shows "Enter the frequency and offset as numbers!" titled "Frequency", then returns. The G2110E2 is excluded because it does not use these boxes as numbers. Whether double parsing matches how the value is later converted still needs a look, since an integer-only conversion could accept less.

Tests should cover two things. First, an erase with an empty Frequency box must produce the Frequency message and send nothing; after restoring a valid value, the erase must complete as before. Second, closing the status panel while the collar keeps answering must end in "Aborting Attempt: Communication Attempt Ended" rather than silence.